Socket handlers in XingNengPanel still cast the event payload with `as ByteArray`. The socket event now carries a ByteArray directly, so the cast adds nothing. Tidy these handlers so they read the payload as it is typed and stay easy to follow.

OnGetXingNengInfo and OnGetShengXingResult both cast `e` to SocketEvent and then apply `as ByteArray` to its Data before building Cmd_6371 or reading the result byte. The other files changing alongside this one probably make SocketEvent.Data a ByteArray, which makes the second cast a no-op. I still need to confirm that type in the SocketEvent definition. If Data really is ByteArray, I just assign it and drop the cast. Behaviour doesn't change: the outer `e as SocketEvent` stays, so a wrong event type still gives a null-reference error the same way it does now.

Other modules may use the same pattern, so I should search the project for `Data as ByteArray` and fix them consistently. Compiling is the main check. A quick runtime test should confirm that a 6371 reply still fills `info` and that the star-upgrade result byte is still read and logged.